The tests for the label custom controls leave several behaviours uncovered. Nothing checks that a Code128B barcode carrying punctuation scans back to the same text. Nothing checks that an auto-encoded EAN-128 barcode scans as a GS1 symbol with its application identifier intact. Nothing checks that printing refuses a serial-number variable once it has passed its end value. Nothing checks that an image loaded from a file on disk actually appears on the page. These paths matter for real labels, and regressions in them would go unnoticed, so I want tests that pin each one down.

The scan helper renders a barcode to a bitmap and decodes it with ZXing's BarcodeReader, with only TryHarder enabled. A theory then compares the decoded text against an expected string for each barcode type. That works for plain symbologies, but an EAN-128 symbol starts with FNC1. Without telling the reader to treat input as GS1, it probably won't report the symbology identifier. So I'll turn on AssumeGS1 in the helper and expect "]C110AB,c" for the value "10AB,c". That string holds the GS1 prefix, the AI 10, and mixed-case data with a comma. It should also show whether the auto encoder switches code sets correctly. The existing rows like Code39 and UPC-A should be unaffected by the flag, though I'll watch them when I run the theory. For Code128B I'll use "A,B?" so that punctuation within set B is covered.

For the serial-number limit, I'll build a variable table with CreateVariableTable. I'll add an "SN" row whose values I take to mean a current value already past a small end value, then assign it to LabelConfig.VariableTable. A Code128B barcode bound to that variable, with DrawToPrinter set, should throw QLabelException from GetValueText. I need to confirm the column order of the row against CreateVariableTable, and that the printer path is the one that enforces the end value rather than preview. Otherwise the test would pass or fail for the wrong reason.

For the image test, I'll write a 20×20 solid black PNG to a unique temp path and point a DrawImage at it with ImageFrom set to ImageSource.File. Then I'll draw it onto a white 40×40 bitmap and sample the centre pixel at (10,10). That pixel sits inside the image bounds, so black means the file was loaded and drawn at the right place. I'll delete the file before asserting so a failure doesn't leave it behind. DrawImage may hold the file open, which would make that delete fail, and that would itself be worth knowing. I compare with ToArgb because comparing Color values directly fails between named and ARGB colours.

These tests need System.IO, System.Drawing and the exception type in scope. I should check the existing usings cover Path, File, Guid and Bitmap.